When two requests for the same thumbnail are in flight at once, the second to finish errors instead of handing back its texture. After a thumbnail is updated, the cache no longer holds the replacement, so later lookups miss or return a destroyed texture. Downloads also leak textures and requests. Every caller should get a valid texture, and the cache should stay current.

Once a download succeeds, the coroutine calls thumbs.Add(name, vt). If another Get for the same name finished first, Add throws on the duplicate key, so that caller's Result never gets its val. Overwriting with the indexer fixes this, and the key then points at the most recent texture. The same pass has leaks. A throwaway new Texture2D(4, 4) is created and immediately replaced. When the source is not the cached file, request.texture is read only to encode the PNG and is never destroyed. The request itself is never disposed. I'll keep the readable copy in a local, destroy it after SaveThumb, and dispose the request on both the error and success paths.

UpdateImage saves the file and destroys the old texture, but its doc comment says the new texture is not put back in the dictionary. That leaves GetCached pointing at a destroyed object. I'll store the new texture under the name and update the comment. A test should start two concurrent Gets for "icon" and check that both results are non-null and that the cached file still matches the source image.